Nothing pins down how CreateBoundariesFromRings treats empty rings or whether it changes the caller's ring lists. Grouping may reverse a ring's winding. We want a regression test proving empty rings are dropped and the caller's lists stay unchanged.

MultiBoundaryHelpers.CreateBoundariesFromRings takes a list of point rings and returns a tuple whose second item holds grouped boundaries, each with regions that have an outer Boundary and InnerRings. The grouping normalises winding, so a counter-clockwise outline comes out clockwise. If it reverses the input list in place, the caller's data silently changes. An empty ring could also end up as a spurious region or hole. I believe the current code already avoids both, but I still need to confirm that. Either way the behaviour needs a test so it cannot regress.

I'll build a counter-clockwise 10×10 outline, a small square hole inside it, and an empty list. The test asserts exactly one boundary group with exactly one region and a single inner ring. It then checks that region.Boundary is a different instance from the outline passed in. Finally, outline[1] must still be (10, 0), which shows the input was not reversed in place.